When a puzzle stage fails and the player gives up from the continue dialog by pressing retire and confirming in the give-up dialog, the game does not close the puzzle properly. The server should record the puzzle as ended, the client should no longer treat a puzzle as started, and the game should reach its retired state without any exceptions.

The failure path runs through GameMainLevelFailState. From there the ContinueDialogController retire button leads to the GiveupDialog, and OnClickOK is supposed to finish the game. Today that route probably never tells the server the puzzle is over. As a result PuzzleService.IsPuzzleStarted stays true and the server's puzzle status stays at "in progress", so the next puzzle start could be rejected or could resume a stale session. I want the give-up confirmation to send the same kind of close request the other end paths probably already use, and only then mark the manager as retired. That way IsGameRetire flips once the server has accepted the close, not before. I'd rather reuse the existing puzzle-end call than add a separate client-side reset, because keeping server and client in step is the whole point. Which code value the server writes for a retired puzzle still needs a look in the service.

For the test, I build a board where a CountDown cell at (4,0) with a counter of 1 makes a single swipe fail the stage. The swipe is three cells down column 2, and the mission value of 1000000 keeps the stage from being cleared. I assert that the puzzle is started before giving up. After retiring and confirming, the test should check that manager.IsGameRetire becomes true and IsPuzzleStarted becomes false. It should also check, under the server lock, that the server's puzzle status equals 3 and that no exceptions were raised along the way.